Score submission and leaderboard fetching never reach the local score server. The request URLs carry no scheme, so Unity's WWW does not treat them as proper HTTP requests. Both the score-posting call and Get() need to make real HTTP calls to the local API.

Right now Request builds its URLs as bare "localhost:3000/api/..." strings and passes them to new WWW(url). There is one in the set path, which carries escapedId, escapedName, score and Application.platform. The other is in Get(), which asks for "api/pigeonsimulator/10". Without a scheme, WWW probably reads "localhost" as the scheme, or fails to resolve the address, so the coroutines WaitForRequestSet and WaitForRequest only ever see errors. The smallest fix is to prefix both strings with "http://". I am leaving the host, port and paths exactly as they are, so the endpoints stay identical.

I could pull the base address into one shared field, which would stop this drift from happening again. I'm keeping the change to the scheme only, though. The set path is "api/1/..." and the get path is "api/..." with no version segment, so they differ in more than the base. That mismatch probably needs a separate look. A test should check that both requested URLs start with "http://" and keep the rest of the path unchanged.